The test project keeps several copies of the same reflection helper, which reads a private field from a screen whose controls are built in code and have no Name. Its helper for listing every nested control also lives inside one test class. Screen tests such as the returns, credit, expenses and works tests reach these helpers through another test class, DevisTests, which ties unrelated tests together. I want one shared copy of each helper, available to every test class, so tests stop depending on each other and the copies cannot drift apart.

Today the RetoursTests helper Retourner, and its check on the cmbMode items, call DevisTests.Champ to fill txtRecherche, txtMotif and cmbMode, edit the dgvLignes grid and click the buttons. Definitions of Champ exist as a Friend Shared function in ImpressionTests and as a Friend function in the MenuPrincipal module. Those two use the same binding flags, NonPublic and Instance, and differ only in how they spell the flags. Tous is a Friend Shared function in ImpressionTests. Where DevisTests.Champ actually resolves to still needs a look, but the coupling is the real problem: one test class is acting as a utility library for the others.

I will put Champ and Tous as Public functions in the TestSupport module, which already holds Ctl. Because it is a module, callers can write the bare name Champ without any qualifier. Then I remove the duplicates in ImpressionTests and MenuPrincipal so that no name is ambiguous. Keeping the helper on DevisTests, or making the ImpressionTests copy Public, would only move the coupling somewhere else. Bouton in ImpressionTests calls Tous without a qualifier, so it will still resolve once Tous lives in the module. Any other caller written as ImpressionTests.Tous or ImpressionTests.Champ needs checking. The TestSupport version refers to BindingFlags unqualified, so that file probably needs an Imports for System.Reflection.

In RetoursTests, and likewise in CreditTests, DepensesTests and TravauxTests, every DevisTests.Champ call becomes a bare Champ call. DevisTests.Ecran, Trouver and Selectionner stay as they are. Behaviour must not change, so no new test is needed. The existing tests should compile and pass unchanged. A missing field would still throw, because GetField returns Nothing and GetValue is then called on it.